When a player tries to enter a password-protected room, the password prompt takes the typed text, but confirming does nothing, so there is no way into such a room. Confirming should try to enter the room with that password, and the server should decide whether it is right.

LobbyUI_DRoomPwd keeps the room ID and clears the input when it is shown, and it has a cancel handler. It has no confirm handler, so the prompt is a dead end. Checking the password belongs to the server, which already refuses a wrong one with GameMsg_S2C_EnterRoomFail. The client should only send what was typed rather than compare anything locally. I am adding OnClickConfirmBtn, which sends GameMsg_C2S_EnterRoom with m_nRoomID, m_strRoomPwd from m_InputPwd.text, the phone OS, and m_bAudience, and then hides the prompt.

For m_bAudience I follow LobbyUI_Ctrl.lobbycontrol.IsSpectator so a spectator enters as audience, but I check lobbycontrol for null first and fall back to false. The message class and its encoding are new as well. A test should create a room with a password from a peer. It should then check that the right password puts the player in UI_Room and that a wrong one is refused.